Several editor bugs need fixing. Saving a level loses its exit markers, so reopening a level like "start" and saving it without edits drops the exit. Pressing New leaves the old level's exits in the scene. Panning with the middle mouse button jumps back and forth when the button is held for more than one frame, when the view should stay locked to the point under the cursor. A closed shape shows two drag handles on its first vertex, so moving or deleting that vertex behaves oddly. The editor tests should cover each of these.

Saving in EditController rebuilds objData.po from FindGameObjectsWithTag("PO") and assigns the result to exitss. The exit objects gathered into exitss just before that point are probably thrown away by this assignment, so exits never reach the saved data. I will append the PO objects to the existing exitss rather than replace it. The clear routine has a matching gap: it destroys objects tagged "PO" but not those tagged "exit", so New leaves exits behind. I will add the exit-tagged objects to that destroy pass, which needs System.Linq.

For panning, the code sets st_x and st_y to the cursor's current world position on every frame. Moving the camera changes which world point sits under the same screen position. So on the next frame the delta is roughly the previous move reversed, and the camera snaps back. If I leave the grab point alone while the button is held, the delta goes to zero once the view is aligned, and the camera stays put. The comment that explains the per-frame reset must change with it.

The vertex handles come from a loop over the whole pointsList. For a closed shape the last entry repeats the first, which is also why the LineRenderer's position 4 equals vertex 0. That repeat gives two Tochka objects at the same spot. Both loops that create handles should stop one short, so each real vertex gets exactly one handle. I should check that the handle indices still match the vertex indices that the drag and delete code uses.

For the tests, the vertex test should drag the first corner before deleting, then delete at that corner as well. The result should still be the expected four points, with the closing line position following vertex 0. The pan test needs the middle button held for two frames, because one frame cannot show the snap-back. The save test should save "start", check that an exit with x1 of -10 is in its po list, then press New and confirm that no "exit" objects remain.